The local login result type is declared twice in the same namespace, so the server and its tests do not build. There should be one definition that keeps the optional user and lockout-time parameters and the shared invalid result, so local sign-in and its tests compile and behave as before.

This file holds the `LocalLoginOutcome` enum, the `LocalLoginResult` record and the second-factor outcome. Another file in the same namespace declares `LocalLoginResult` as well. That copy differs in three ways: its parameters have no defaults, its `Invalid` is a static readonly field, and it builds `Invalid` from `LocalLoginOutcome.InvalidCredentials`. I need to check whether the enum has an `InvalidCredentials` member; this file's copy uses `LocalLoginOutcome.Invalid` instead. The duplicate declaration is the build break.

I keep the other file's copy because it carries the parameter documentation, and drop this one. I fold in what made this copy usable. That means the lockout summary text, the `= null` defaults so callers can write `new(outcome)`, and `Invalid` as a get-only property built from `LocalLoginOutcome.Invalid`. Its `User` doc also mentions a PasswordChangeRequired outcome, which I should check against the enum and probably narrow to Success. The enum and the second-factor outcome stay here unchanged. A test should pin down that a wrong password returns `Invalid` and that the seeded password returns `Success` with a user whose failed-login count is zero.